Saving from the product CAD edit form can fail with a null reference in two cases. One is when the loaded product has no related factories or users at load time. The other is when the parent part master lacks the RENVATECPublicAccessRestricted property on its IMMSAccessControl interface. In both cases the user cannot save checked or unchecked factories and users, and cannot open the access-control state. The form should handle these parts with missing data. Any checked factory or user should count as added, and a missing public-access flag should count as not restricted.

When the form saves, it walks lstFactories and lstUsers. For each checked item it tests whether mobjFactories or mobjUsers already contains it. If not, it puts the item in AddedFactories or AddedUsers. For each unchecked item it tests whether the item is present, and if so puts it in RemovedFactories or RemovedUsers. These collections hold the relations found at load, and the code calls Contains on them with no check. If the load left either one null, probably because the product had no relations, the first comparison throws. The access-control setup has a similar fragility. It calls ToBoolean directly on Properties["RENVATECPublicAccessRestricted"], which blows up when that property is absent.

I want a null collection to mean "nothing was related at load". With that meaning, a checked item is always an addition: the condition becomes collection is null, or the collection does not contain the item. An unchecked item can only be a removal if the collection exists and contains the item. I could initialise mobjFactories and mobjUsers to empty collections where they are loaded, and that would also work. The guard at the point of use is narrower, though, and does not depend on every load path being correct. For the access flag, I check the property lookup for null before converting, so a missing property gives false. I leave the scope-restricted line as it is. Whether RENVATECScopeRestricted can also be missing still needs a look.

Tests should cover three cases. With null load-time collections, checking a factory and a user fills AddedFactories and AddedUsers, and unchecking leaves the Removed lists null. With populated collections, the add and remove behaviour stays the same as before. A part master without RENVATECPublicAccessRestricted yields mbAccessRestricted false and no exception.